The gizmo calls in AutoWayPoint's OnDrawGizmos and OnDrawGizmosSelected put spaces inside their parentheses. This doesn't match the plain call style used elsewhere in the file. The calls should be reformatted to that style with no change in behaviour, so the file reads consistently and style-only diffs don't turn up later.

OnDrawGizmos sets the colour to red and draws a sphere of radius 0.2 at the waypoint. It then draws a line to next_waypoint when that is not null. OnDrawGizmosSelected draws a green line to prev_waypoint and a blue line to leave_to_set, each only when the target is not null. The only problem is that these four Gizmos calls pad their arguments with spaces inside the parentheses. I'll tighten them to the plain form and leave the arguments, colours, null checks and order untouched.

I'm not reordering, merging the null checks or touching Main. That would mix a style pass with real edits. Nothing else has to change, since this is whitespace only. A test should pin down that running the gizmo hooks on a waypoint, as the test runner's "gizmos" command does, produces exactly the same sphere and lines in the same colours as before.